The material-assignment popup in the JF duty/course planning view has three problems. If the popup is closed or cancelled while its data is still loading, the cancellation surfaces as an unhandled exception. In the material list, each row's name, article number, owner and stock fields stay blank. When exactly one appointment is offered and it matches the chosen one, it appears only as a label and is never actually selected, so the rest of the popup behaves as if nothing were chosen. All three need to work: cancelling should be quiet, rows should show their data, and the single appointment should count as selected.

The popup-building method in View_JFDienst awaits two store calls with cts.Token. One is GetAwayMaterialAmountsAsync, called with the "dienst" or "lehrgang" source type. The other is GetMaterialAsync, which fills allItems. Neither call is guarded. When the token is cancelled, an OperationCanceledException leaves this async method, and since this is UI code it probably ends up unobserved or crashes. Cancellation is an expected way out here, not a failure. So I'll wrap each await in a try that catches OperationCanceledException and simply returns, leaving nothing half-built behind. I'm catching only that exception type on purpose. Real store errors should still surface rather than be swallowed.

In the item template, the labels name, artikelnummer, besitzer and bestand are created and placed in the grid, but nothing is bound to them. That is why every row is empty. The binding context of each row is a MaterialVerleihGegenstandReadDto. I'll bind bezeichnung, artikelnummer and BesitzerText to the first three labels. For stock I'll bind anzahl with the string format "Bestand: {0}", so the label text comes from the binding instead of being set by hand. I'll use nameof for the paths so a renamed property breaks the build instead of failing silently at runtime. I still need to check that nothing else assigns text to these labels and would conflict with the bindings.

The third problem is in the appointment section. When events.Count == 1 and konkretTermin matches selectedTermId, the code builds only a Label and returns early. Its own comment says no list is built, so no selection event fires. That means ApplySelectionForEvent never runs for that single appointment. The simplest fix is to call ApplySelectionForEvent(konkretTermin) right there before returning, rather than building a one-item list just to get its event. I'll update the comment to say so. The other path, with several events or no match, still relies on the list selection event and doesn't change.

For tests, I'd want to check three things. Cancelling the token during either load returns without throwing. A bound row shows the item's bezeichnung, artikelnummer, owner text and "Bestand: n". With one matching event, the selection state afterwards matches what selecting that event from a list would produce.